The reader page no longer matches the APIs it calls. Several components it depends on have changed their signatures: paragraph presentation, text scrolling, book text anchors, the reading-time bar text and reading-time recording. The page still uses the old parameter names and arguments, so it does not build. The page should be brought back in line with those APIs so it compiles again, with the same behaviour for the reader: the same highlighting and scrolling, the same saved anchors, and the same elapsed and remaining time display.

The page calls into these APIs through named arguments that no longer exist. When it resets presentation, it calls `PresentCurrent` with `promote: false, sessionId: -1`. It passes `immediate: true` to `ScrollToPosition` and to the offset-based scroll that also sets `alignTop: true`. It builds `BookTextAnchor` from the book id, paragraph index and offset only. It passes `useZeroHoursFormat: false` to `ReadingTimeBarText.Elapsed` and `Remaining`. It passes `local: true` to `readingTime.Record`. I want to keep each call's meaning while changing it as little as possible.

Some fixes are renames that keep the same values. `PresentCurrent` now takes `forceNotification: false, presentationSession: -1`. `Record` takes `valid: true`, and the PCM path still records each sample against its audio duration. `useZeroHoursFormat` and `immediate` are gone, so I drop them. I still need to check that the new defaults match what the page relied on: that scrolling is still immediate where it used to be, and that the time text still avoids the zero-hours format. Passing extra options or adding overloads would only put the old surface back.

`BookTextAnchor` now takes two more values, a number and a string. I pass `0` and `string.Empty` so an anchor built from the reading position carries no extra data. I haven't confirmed what those two fields mean yet, so I need to read the constructor to make sure empty values are handled correctly by sync and annotation matching.

A test should check that the project builds and that an anchor created from the reading position has the expected paragraph and offset, with zero and an empty string in the new fields.